When a capture result's metadata holds anything besides the three timestamp keys, such as a free-text comment, the event list gains bogus ignore-type entries. Only start-trigger, stop-trigger and data-stop time stamps should produce events. Other metadata should leave the event list untouched.

CreateEvents walks every metadata entry. A switch sets testType for the three timestamp keys, and DataStopTimeStamps maps to CaptureEventType.DataStop. Any other key falls out of the switch with no case. It still reaches the split on ';' and gets an event per part, which the current doc comment describes as IgnoreCaptureEvent entries. A note like "Comment" = "first run" therefore turns into a spurious event, and its text probably gets treated as a time value. The cleanest fix is a default branch that continues to the next entry, so unknown keys never reach the event-building code. I'll update the summary comment to match. A whitelist check before the switch would also work, but it would repeat the key names.

CaptureResult has the same switch-then-split shape, so it needs the same default. The test should add a non-timestamp entry to MetaData and assert that Events is a single DataStop event.